When a camera grab still fails after the retry and the full camera reinitialization, capture only logs "giving up now" and carries on. This happens for the marker, bias, dark and normal images. The frame that gets processed or saved is then stale or empty. The same happens when turning the raw buffer into an image fails. Auto-exposure also divides by a signal fraction that can be zero, which makes the exposure time infinite. A capture that cannot produce a real frame should stop with the error. A zero fraction should leave the exposure unchanged so no bogus value reaches the camera.

Each grab in this capture code sits in the same nested shape. The first exception is checked for RX_TIMEOUT or TX_TIMEOUT, and the dark path retries any exception. The grab is tried once more, then the camera is reinitialized and the grab is tried a last time. If that last attempt throws, the innermost catch writes a "still not grabbed after reinitializing the camera, giving up now" message and falls out of the block. After that, execution continues as if the grab worked. Whatever the image variable held before, a previous frame or nothing, goes on to processing. The comment on the single-image path states this outright. The dark path's comment says none is rethrown.

The reader step has the same flaw. When CreateImageFromUshortBuffer throws, the catch shows a MessageBox and carries on, so _iImage keeps its previous value and the old frame is treated as the new channel. In auto-exposure, fraction is the smoothed peak minus the overscan bias, divided by 65535 minus that bias. A peak equal to the bias gives exactly 0, and exposureTime /= fraction then yields infinity. A peak below the bias probably gives a negative fraction and a negative time.

For the grab paths, I will add a bare throw in each final catch: marker, normal bias, dark, bias and the single-image grab. The log line stays before it so the reason is still recorded. A bare throw keeps the original exception and its stack. I considered returning a failure flag or a null image, but every caller would then need a new check. The non-timeout case already rethrows, so callers probably already cope with an exception from here. For the reader failure, I will keep the MessageBox so the user still sees the message, then rethrow so the capture ends instead of reusing _iImage.

For the exposure, I will divide only when fraction is greater than zero and otherwise keep the current exposureTime. Clamping the fraction to a tiny epsilon would avoid the infinity but would still send an enormous exposure to the camera. Keeping the time gives the next iteration an ordinary value to retry with. The same guard also covers a negative fraction. The saturation branch that follows is left as it is. It acts when fraction reaches 1, halves the already-divided time, and never goes below the camera minimum. I will update the comments to match: the dark path now rethrows the last failure, the single-image path rethrows after reinitializing, the reader failure ends the capture, and a zero fraction keeps the exposure.

The other capture and auto-exposure code has the same swallow-on-final-failure and divide-by-fraction pattern, and it should get the same treatment so behaviour is consistent. Whatever drives a capture sequence probably needs a look, to make sure a thrown grab error ends the sequence cleanly, stops timers and leaves the camera usable. Before, it never saw these errors.

A test should use a camera stub that throws a timeout on every grab, including after reinitialization. It should check that the capture call throws rather than returning with a processed image, for each of the marker, bias, dark and normal paths. A stub that throws a non-timeout exception on the dark grab should also surface the error. A reader that throws should make the capture fail instead of keeping the previous image. For auto-exposure, a frame whose peak equals the bias must leave exposureTime unchanged and finite. An ordinary frame must still scale the time by the inverse of the fraction.